Rotation values are spelled differently all over the desktop editor. The same four orientations (0, 90, 180 and 270 degrees) appear under several unrelated naming styles depending on which form wrote the code. The fixed-vs-variable barcode kind also uses an all-caps member spelling that doesn't match the rest of the domain. This makes the code hard to read, easy to get wrong when comparing rotations across forms, and hard to keep in step with the domain model. Every place should refer to each orientation and to the fixed barcode kind by one consistent name, with no change in behaviour.

In this properties form, the rotation of a barcode element is read from pnlTools.protation. The barcode is cast to TextObject and set with RotationAngle.DEG_0, DEG_90, DEG_180 and DEG_270. Elsewhere in the desktop project the same RotationAngle type is used as NoRot/Rot90/Rot180/Rot270, Top/Right/Down/Left, Half_Turn_None/One_Quarter_Clockwise and friends, and durotants0..270. Whether these are aliases declared together on the enum or drift that no longer compiles against the domain is something I still need to confirm in the domain project. Either way, one concept has too many names, and a comparison like obj2.Rotation == RotationAngle.NoRot tells a reader nothing about which angle is meant. I'm settling on Rotate_0, Rotate_90, Rotate_180 and Rotate_270 everywhere, and on Fijo instead of FIJO for TipoDeCodigoVariableOFijo.

The logic in this file follows a pattern that repeats. If protation is null, rotation is first forced to the zero angle. Then a switch on the strings "0", "90", "180" and "270" sets the matching angle. Any other string, including null, matches no case, so a null keeps the zero set just before it and an unrecognised value leaves the rotation as it was. This happens twice for barcodes and once for the general form object. For the form object, 90, 180 and 270 also overwrite Alignment with "4", "9" and "3", while "0" keeps the anchor from pnlTools. I'm swapping only the enum member names and keeping every case string, the null guard and those alignment codes exactly as they are.

The duplicated switches invite a shared helper that maps the rotation string to an angle. I'm not doing that here. The form-object branch also carries alignment side effects that the barcode branches don't, and folding those together risks changing behaviour inside what should be a pure naming cleanup. A rename keeps the review mechanical and easy to check.

The Fijo rename needs one extra check. The comment notes that the TIJ path compares the enum directly while the CLP path compares its lowercased text with "fijo". Lowercasing "Fijo" still gives "fijo", so the CLP path keeps working. Only the direct comparison, which copies pnlBarcode.muestraBarcode.Code into FormulaName and FormulaValue, needs the new member name. The barcode forms that test TipoDeCodigoVariableOFijo.FIJO before picking EAN-13 ADD 5 handling need the same change.

Beyond this file, every other form that touches RotationAngle has to move to the same four names: the barcode height check that chooses between the machine height and width limits, the line start/end swapping, image creation, and the saved-rotation restore. Otherwise the build breaks or the old spellings linger. I also need to check how rotations and the barcode kind are persisted. If saved labels store them by member name rather than numeric value, older files would probably need a mapping on load. If they store numbers, the rename changes nothing on disk.

A test should pin down the string-to-angle mapping for all four strings. It should check that a null protation yields the zero angle and that an unrecognised string leaves an existing rotation unchanged. For the form object, it should check that 90, 180 and 270 set Alignment to "4", "9" and "3" and that "0" leaves it alone. For barcodes, a fixed-kind element should copy its code into both FormulaName and FormulaValue, and the lowercased-text comparison should still recognise "fijo".